Several UI test classes each carry their own copy of two helpers. One waits for an error alert with a given message and then dismisses it. The other checks that the main thread keeps answering while the fake node holds its replies. The copies have drifted. One send test only dismisses the first matching alert and gives a less useful failure message. The helpers should be shared so that every test checks these things the same way.

Today one test class has a private static AlertShown. It waits until an alert with the expected message is up and the view model is not busy, then answers all open alerts. Another class has an instance MainThreadFreeWhileTheNodeWaits. It holds AppFixture.Servers.State.Lock, queues the tap on the UI thread, sleeps a second, and then checks that a second UI task completes within two seconds. A third test inlines that same lock-and-probe logic. A fourth test waits for an alert itself but resolves only the first match, so any other open alerts stay pending.

I'll move both helpers onto AppFixture as public statics, because every test already reaches the servers and Timeout through it. Since they become static, they take the AppHandle and, for the alert check, a BaseViewModel. The alert failure message will list every shown alert message joined by " | ", which makes a mismatch easy to see. The main-thread helper returns a bool, so each caller still makes its own assertion. Every caller then has to switch to the shared helpers. The tests themselves keep checking the same things. The fourth test now also dismisses all open alerts, which keeps the dialog state clean for the steps that follow.